The frmGSTedit constructor names its four GST parameters gst, gst1, gst2 and gst3. From the signature alone, a caller cannot tell which price each one belongs to. That makes it easy to pass the values in the wrong order. The parameters should have names that say which price field each GST value goes with: end price, new end price, start price and new start price. Behaviour should stay exactly the same.

At present the constructor takes four price strings, each followed by a GST string, and copies them into text boxes. gst goes to txtGSTendPrice, gst1 to txtGSTendPriceNew, gst2 to txtGSTstartPrice and gst3 to txtGSTstartPriceNew. The summary comment explains the order, but the numbered names do not. Anyone reading IntelliSense or a call site has to work out the mapping. I will rename each GST parameter after the text box it fills, so the names become gstEndPrice, gstEndPriceNew, gstStartPrice and gstStartPriceNew, and update the four assignments to match.

I am not changing the parameter order or types, and I am not grouping the values into a struct. Either would be a larger change that touches every caller. A rename keeps the call sites compiling unchanged. The one exception is any caller that uses C# named arguments with the old names, which would break. I will search the callers for that, though it is probably rare. The summary comment above the constructor should still read correctly, but I will check it. No behaviour changes, so a test only needs to confirm that each GST argument ends up in its matching text box.